Some client code names protocol types such as Rpcdata.LeagueBossInfo without qualification, and the compiler cannot reliably resolve them to the LANRAREL protocol definitions. League boss, league join and team platform code should refer to those types unambiguously so the client builds cleanly.

UELeagueBoss keeps an Rpcdata.LeagueBossInfo in mBossInfo, and SetBossInfo simply stores whatever it is given. The short name Rpcdata depends on which namespaces are in scope. Several files are also dropping imports such as UEngine and LANRAREL.Cmd, so the short name is probably ambiguous, or resolves to the wrong place, once those namespaces are reachable. I am writing the full LANRAREL.Rpcdata name on both the field and the parameter. Each use site then states its type explicitly, and it no longer matters which imports a file carries. A file-level using alias would also work, but the other files are qualifying names inline, so I follow that.

The field and the parameter have to change together. UELeagueBossMan.SetLeagueBossInfo casts the paired boss_infos[i] to LANRAREL.Rpcdata.LeagueBossInfo before calling SetBossInfo, and the parameter must accept exactly that type. Behaviour stays the same: SetBossInfo still just assigns the value. The real check is that the whole client compiles with no ambiguous-reference errors. Beyond that, a test could confirm that a LeagueBossInfo passed through SetLeagueBossInfo ends up stored on the matching boss.